On Android, `GetFolderPath` only resolves some `LocalFolderKind` values. Default, AppResources, Local and LocalState have no Android mapping, so callers asking for them do not get a usable app-private folder. Each of these kinds should return a sensible path on Android, matching what other platforms offer.

Right now `GetFolderPath` starts with the personal folder from `System.Environment.GetFolderPath(SpecialFolder.Personal)` and returns it for Documents. Data goes through `DispatchContext(Owner).GetDir("data", FileCreationMode.Private)`, which creates the app-private folder if needed and returns its absolute path. The kinds Default, AppResources, Local and LocalState have no case, so they fall past these branches. What happens at the end of the switch is not visible here and still needs a look. Other code probably already passes these kinds, which is why they need real answers.

I'll add a case for each, following the existing pattern. Default shares the Documents branch and returns the personal folder. AppResources gets its own `GetDir("resources", ...)` directory. Local and LocalState both use a single `GetDir("local", ...)` directory, because Android has no separate concept that tells them apart. Reusing `GetDir` instead of building paths by hand means the folder is created on demand, the same way Data is.

I should update the leading comment to mention Default. Tests should check that Default equals the Documents path, that Local and LocalState resolve to the same path, that AppResources differs from that path, and that each returned directory exists.